Each test class for the tables/cards screens repeats the same plumbing. Each one builds its own test environment, writes its own teardown, and copies the full licence-missing message text into its asserts. In the blocking tests, every refusal test also repeats the same open-screen, answer-the-message-boxes, assert-the-text pattern. This makes the tests long and easy to get out of step with each other. I want the blocking tests to get their environment and cleanup from the shared setup the other table test classes use, and to keep the licence message in one place. Each test should read as one line about what the screen said.

Right now `BloqueiosTests` implements `IDisposable` itself. It news up a private `AmbienteMesas`, and its `Dispose` deletes the store's rows from `gw_produto_bloqueio` before disposing the environment. `MesasTests`, `BalcaoTests` and `SalaoTests` each carry their own copy of the same environment field and dispose pattern. Every test that expects the licence stop spells out "Arquivo de licença não foi encontrado!" inline. The card tests `BloquearCartao_ReleALicenca` and `BloquearCartaoSemNumero_Recusa` each open `frm_bloquear_cartao`, type a number into `gwTxtCartao`, wrap `GravaCartao()` in a `RespondeMensagens`, and then run `Assert.Contains` over `Textos`. `RestringirMesas_InicioAcimaDoFinal_Recusa` does the same dance by hand on `frm_restringir_mesa_servico`.

I'm moving this class onto the shared base the other table classes are adopting. The base owns `ambiente`, exposes an overridable `Dispose`, and holds the licence text as one shared value. Here that means `Inherits TestesMesas` and a `Public Overrides Sub Dispose()`. The override keeps the `gw_produto_bloqueio` delete and then calls `MyBase.Dispose()`, so the cleanup still runs before the environment goes away. The ordering matters: the delete uses `ambiente`, so it has to run first. I prefer an override to a second cleanup hook, because `SalaoTests` follows the same shape for its client cleanup.

For the card tests I'll add a private shared helper that types the card, picks the first option of `optOpcao`, runs `GravaCartao` inside a `RespondeMensagens`, and returns that object. The tests then assert `.Disse(...)` on the result. This matches the `Responde`/`Valida` helpers the sibling classes get. The returned object has already been disposed when the caller reads it, so I'm relying on `Textos`/`Disse` still being readable after disposal. The other helpers depend on that too. The messages are disposed inside the screen's `Using`, so the screen outlives the message capture, as it does today.

One behavioural nuance: the "0" test didn't set `optOpcao` before. With the helper it will have index 0 selected. The missing-number check should still fire first, since that's the message asserted. The assert will tell me if the option changes the path. For the restriction test I'll call a `GravaRestricao(inicio, final)` helper. I need to confirm that it exists in this class with that signature and returns the `RespondeMensagens`. The `ConfirmaDesbloqueio` test stays in its longer form, because it also checks `tela.Enabled` afterward. Only its message literal switches to the shared value.

The assertions should keep pinning exactly what they pin now. For "120" it's the licence-missing message. For "0" it's "Necessário informar o numero do cartão!". For 30 over 20 it's "Valor inicial superior ao final!". The unblock screen must stay enabled after the licence stop. And no blocking rows may leak between tests, which the overridden `Dispose` guarantees.